In skillRemind, the flag that flips the skill button's flash between brightening and dimming is named `a`, and the comment above the timer calls it "a". Nobody reading Update can tell what the flag means. I want it readable, with the flashing behaviour left exactly as it is.

In Update, `t` grows by Time.deltaTime while `a` is false and shrinks while it is true. `a` becomes true once `t` reaches 0.5 and false once `t` drops to 0 or below. So `a` really means "the timer is counting down". The field is declared alongside `clicked` in `private bool clicked,a;`. The comment explaining the Lerp range also refers to `a` by name. I'll rename the field to `countingDown` and update all four uses. I'll also reword the comment to say that `t` rises to 0.5 s and falls back to 0, rather than pointing at the flag.

This is a pure rename, so the thresholds, branch order and colour math stay as they are. Green and blue still dip only to 0.5. The post-click branch keeps leaving the last tint in place. I still need to check whether anything outside Update uses `a`, since it's private. A test should confirm `t` still peaks at 0.5 and returns to 0.